The tests that need a local RSS feed each start their own throwaway HTTP server. One reserves a port with a TCP listener, releases it, then hopes to bind an HTTP listener to it before anything else does. Another scans random ports from 18000 upward. Both are racy and copy the same setup. I want these tests to get a local feed through one shared, reliable way of serving test pages, so they stop failing over port clashes and stay short.

Right now FeedAddressBecomesRssSourceAndUnreachableFeedIsReported gets a port by starting a TcpListener on port 0, reading its port and stopping it. It then starts an HttpListener on that port. Between the stop and the start, another process can take the port. After that it spins up a thread that answers exactly one GetContext call with the RSS body and swallows any exception when the server closes. The sibling test NewRssFeedAddsARunningSourceNamedAfterTheFeed does the same job with a port scan and BeginGetContext. The fix for the port race should live in one place, not be patched twice. So I'll have both tests use a shared WebPages helper: they build the URL from web.Root plus "feed.xml", put the XML in web.Pages["feed.xml"], and call web.Dispose() in the finally block. That also drops the now-unused System.Net and System.Net.Sockets imports here, and System.Net in the other test file.

Everything else in the test stays as it is. The feed XML keeps the "Test local feed" title, and the second address stays at port 9 so it is still unreachable. The finally block still calls RemoveSources("Test local feed"). A single-shot server used to limit how many requests it could answer; a helper that serves the page on every request probably removes that limit, but I should check that. The test should still pin down that the working feed becomes an RSS source named after its channel title, and that the unreachable address is reported.